The output path check in the main form only accepts paths that use a backslash. On systems where the directory separator is different, such as when the test suite runs there, a perfectly valid path like one built with Path.Combine or returned by the file dialog is rejected with "設定された出力先に出力できません。". The check should accept whatever path the platform produces, so output works and the tests pass everywhere.

Before writing the output file, the handler in Frm_Main checks TBox_Path.Text three times, and each check hard-codes "\". First it uses InStrRev to require a backslash somewhere. Then it takes the text up to the last backslash and requires that folder to exist. Finally it rejects a path whose last character is a backslash, since that path has no file name. On a platform whose separator is "/", the first check fails and the user sees the exclamation message, even for a correct path. I'll use IO.Path.DirectorySeparatorChar in all three places, so the checks follow the platform's separator. I could instead rewrite the checks around Path.GetDirectoryName and Path.GetFileName, but that changes edge-case behaviour, for example how a root or empty directory is treated. Swapping only the separator keeps the checks exactly as they are on Windows.

The paired test in SignalListTests now builds the path with Path.Combine(dir, "mm.txt") instead of appending "\mm.txt". That pins down that such a path gets past these checks and reaches the network error.